The payroll-detail line type names its concept-code and concept-name properties inconsistently, and the listing services each look rows up by a differently named member. The code and name members should follow one naming convention, and every listing service should match worker rows on it, so the services stay coherent and keep compiling as the type changes.

This service fills a worker's payroll-detail rows from a set of payments. For each accrual code it sums Devengo across the matching salary concepts. For each deduction code it sums Deduccion. It then assigns the total with '=' to the row in ListaCSTrabajador whose Codigo equals the code. The row's code member is being renamed to CodigoCS, to sit beside NombreCS, and other services that read CodigoConcepto or Descripcion are moving to the same names. So Codigo here has to become CodigoCS in both loops. The concept side, which filters c.Codigo on the payment's ConceptosSalariales, is a different type and stays as it is.

This is a pure rename. I keep the FirstOrDefault-then-dereference behaviour, where a code with no row still throws NullReferenceException. I also keep the overwrite semantics rather than switching to the '+=' the sibling services use. Before I finish, the remaining references to the old property names in the other files probably still need a look. A test should check three things: a row found by CodigoCS receives the summed Devengo for accruals and the summed Deduccion for deductions, a code absent from every payment sets the row's Importe to zero, and an existing Importe is replaced rather than added to.